Billing screens reach grid view members through explicit casts to ColumnView or BaseView, for example when iterating columns to disable filters. GetGridView() and the view fields already expose these members directly. The casts are noise, so remove them without changing any behaviour.

In DisableColumnFilters I cast chargeGrid2.GetGridView() to ColumnView just to enumerate Columns and then leave filtering on only for the diagnosis and ordering physician fields. The same pattern shows up across billing. Columns are looked up for grouping by "colUsername" or by OrderCode. Columns are looked up by field name to turn off AllowFocus. Filter criteria, sort info and selection are read, and AsyncCompleted or CustomFilterDialog handlers are hooked. The casts suggest the returned type lacks these members. It probably already is a GridView or a subclass of one, so every ColumnView or BaseView cast is a no-op upcast.

I drop each cast and leave the member access as it is. Hiding the casts behind a helper would only keep the confusion. Each cast only widens the type, so the same instance members are called and runtime behaviour stays the same. The risk is a return type that is weaker than I assume. The compiler would catch that, so a clean build of every touched file is the real check. I still want to confirm that AsyncCompleted and ClearSelection are not declared with `new` on the derived view, because that could change which member gets bound. Existing grid tests for filtering, grouping and selection should still pass.